The column stack and column queue that support falling columns keep their element tally in a private field named just `c`. The name says nothing, which makes the pop and dequeue skip logic hard to read and review. The field should have a descriptive name, with behaviour unchanged.

`ColumnStack` hides `Push` and `Pop` of `Stack<PartHandler>`. It keeps its own tally in `c` and a `peekCache` of the top handler. `Pop` decrements the tally and clamps it at zero. It refreshes the cache from `base.Peek()` and keeps popping tops whose `part` is null. It returns the popped handler if its part still exists, or null once the tally reaches zero. `ColumnQueue` mirrors this for `Enqueue` and `Dequeue`. The only problem is readability: a one-letter field, read alongside pre-decrement expressions like `--c == 0`, is easy to misread.

I am renaming the field to `count` in both classes so they stay parallel. Lowercase `count` does not clash with the inherited `Count` property, because C# is case-sensitive. I am keeping a private field rather than switching to the base `Count`. Swapping the source of the tally would be a behaviour change, not a rename, and the clamp logic depends on this field. Every use has to change together, including the cache refresh expressions and the empty checks. No observable behaviour should change. Existing tests, or a quick one, should confirm that popping and dequeuing still skip handlers whose part is gone and return null when nothing valid remains.